In the DynamicsCont helpers, the name `b` is overloaded. Inside the lambda that builds a `Dynamics<Unit>` it holds the continuation pair read from `c`. In `Eta` it is the plain value being returned. Someone reading both, or following the comments that refer to them, can mix them up. I want the names to say what each value is: the continuation tuple in one place and the wrapped value in the other. Comments should match the names. Behaviour must not change.

In the lambda passed to `new Dynamics<Unit>`, `c.Fun.Invoke(ps)` returns a tuple of the success continuation and the error continuation. The code stores that tuple in `b`, then pulls out `e` from Item2 and `f` from Item1. In `Eta<T0>`, the parameter is also called `b`. It is captured by a `Delay` whose thunk calls `dynamicscont.Return<T0>(b)`, and the comment above it mentions `b` by name. Neither use of `b` describes its value, and the same letter means different things in two nearby places. That is the whole problem. There is no bug here, only a reader trap.

My plan is to rename the tuple local to `cont`, since it is the pair of continuations, and rename the `Eta` parameter to `x`, a conventional name for a plain value in return/unit. I will update the `Eta` comment so it still names the captured variable correctly. I could also rename `e` and `f`, but they already read well next to `protectDC` and the error-continuation comment, so I'll leave them alone. Order of evaluation stays the same. The pair is still read at the same `ps` at which d is evaluated, and `Delay` still defers building the `Return`.

Renaming a parameter of a public static method keeps callers compiling unless they pass `b` by name. Callers from C# or F# that use named arguments would break, so I should search the project for `Eta(b:` or a similar named-argument call before finishing. The local rename has no effect outside the lambda. Existing tests that cover `Eta` and the continuation path should pass unchanged. A useful check is that `Eta(v)`, when run, yields `v`, and that the error continuation still receives exceptions thrown by d.